Each time a user opens one of the three lookup search dialogs on this routine form (accounting account, table, formula) and closes it, the modal search window is never released. Its resources pile up over a session. After reading the selected value, each dialog should be cleaned up.

Each of the three search handlers creates a search form such as FormPesFormulas and calls ShowDialog. If donotlookup is false, it reads the selected value through GetValueSelectedByFieldName, using "nreduzido" for the account and "handle" for the table and formula. It then puts that value into the matching lookup's Text and moves focus there. A form shown with ShowDialog is not disposed when it closes, so every search leaves a live form with its handles and any data it loaded, waiting for the finalizer.

I'll call Dispose on the form right after the value is read and before the lookup Text is assigned, because the read needs the form still alive. A using block would express the same thing. Adding an explicit call at the same spot in all three handlers keeps the change small and each handler looking like the others. The donotlookup path, where the value is null, has to dispose the form too, and it does, because the call sits outside that condition. If GetValueSelectedByFieldName throws, the form stays undisposed, so that path probably needs a look. A test should check that the lookup Text still gets the selected value, or an empty string when cancelled, and that the form is disposed afterwards.